The message dialog helper on the main window takes the body text first and the title second. Most dialog APIs, and how people read a dialog, go title first, then content. Because both are plain strings, mixing up the order still compiles and quietly puts the body in the header and the title in the body. I want the helper to take the title first and the message second. Every existing dialog, including clear-data, plugin-not-installed, plugin install failure and wallpaper blocker, must keep showing the same title and the same text in the right places.

Today every call to `ShowMessageDialogAsync` in `MainWindow` passes the message as the first argument and the title as the second. The clear-data prompt passes a multi-line raw interpolated string first and then `Lang.MainWindow_ClearDataTitle`. `ShowPluginInstallDialog` passes `Lang.MainWindow_PluginNotInstalledMessage` and then `null` for the title. The install-failure path passes `checkResult.ErrorMsg` before `Lang.MainWindow_TextSorry`. The trailing positional arguments include the bool flag, the optional button texts and the 480 width, and I am not touching them.

The real risk is that reordering the helper's first two parameters is not something the compiler helps with. Both parameters are strings, or null, so any caller I miss still builds and simply shows swapped content. That means I have to update every call site in step with the signature change, and that includes callers in other files, which I still need to search for. In this file I move the title argument in front of the message at each call and leave everything after those two alone. The null-title case in `ShowPluginInstallDialog` becomes a leading `null`, and the helper probably already handles that as "no title".

I considered leaving the signature alone and using named arguments at the confusing call sites instead. That fixes readability only where someone remembers to do it, and the helper's own order would still invite the mistake. Putting the title first matches how the dialog is laid out and how other dialog APIs are usually called, so new calls are written correctly by default. The long raw string in the clear-data call stays the same. Only its position changes, with `Lang.MainWindow_ClearDataTitle` now leading on the call line, and the primary button text stays `Lang.Host_MessageBox_Yes`.

A test or manual check should confirm, for each of these dialogs, that the header shows the expected title resource and the body shows the expected message. For the plugin-not-installed dialog, it should confirm there is no header text and the body is the localized message. The secondary and primary button labels, such as `Lang.MainWindow_ContinueInstall` and "取消", should still show up on the same buttons.